The printed dive log sheet needs to show "not applicable" for a tank's average SAC once the diver clears that tank's end pressure in the gas panel. Today nothing guards this: a cleared end pressure leaves the stored tank profile with an empty value, and the sheet could print a SAC figure worked out from the air-integration samples, or a meaningless number. That would contradict what the diver just told the app. We want the sheet to fall back to the localized N/A abbreviation, and we want that behaviour pinned so it cannot regress.

The printing model is built by `DiveLogPrintingModelFactory.BuildDiveLogPrintingModel` from the cached dive plus its displayable records. The tank-1 SAC field probably comes from the start and end pressures in the stored tank profile. The samples still carry `WAISensor0Pressure`, so it is worth checking whether anything falls back to those when the profile's end pressure is empty. The risk is an empty string being parsed as zero, or being ignored and replaced by an auto-derived value. Either way the diver's explicit clearing would be overridden. No production code needs to change for this, so I am adding a regression test next to the other printed-sheet tests.

The setup has to produce a real auto-filled tank profile first. I build an AI dive with tank 1 on, log version 15, surface pressure and salinity set, a 32% O2 open-circuit gas, and sensor-0 pressure falling with depth. I upsert it through the data service and load it with `LocalCache`, pumping `EngineLoop.RunFrame` until the load completes. I then assert that the profile really holds "2800" and "2400". That proves the test starts from a state where a SAC would normally be computable. Without it, an N/A result might only mean the pressures were never filled in.

Next I clear `EndPressurePSI` the way the gas panel does, by serializing the profile back into `TankProfileData.Value` through `TankProfileSerializer`. An empty string, not null, is the edge case that matters. I then build the sheet and assert that `tank1_average_sac` equals `ScriptLocalization.dive_computer.not_applicable_abbreviation`. Comparing against the localized term, not a literal, keeps the test independent of language. The connection is closed at the end so the temp database is released.